The hero tier speedup failure paths, both buying with points and using tokens, call the shared failure-callback helper with a parameter name it doesn't have. As a result, this code doesn't compile. The calls should build again and still suppress the same toasts on failure.

Both hero tier speedup paths, BuyTierSpeedup and SpeedupTierUpWithTokens, build their failure handler with OperationFailureRemoteCallback(requestingController, toastTypes: toastTypes). The helper in AbstractPointsService has no toastTypes parameter. Its parameters are requestingController, continueCallback and blockedToasts, so the named argument can't resolve. Even apart from the name, continueCallback is required today, so passing only the controller plus a named array wouldn't bind either.

I'll give continueCallback a default of null in the base class. The helper already branches on continueCallback != null, so a null value fits what it expects. Then I'll rename the argument at both call sites to blockedToasts. The other choice is passing an explicit null callback at each call site, but the default also helps other callers. The success side of these calls keeps passing continueCallback and toastTypes as before. A test should check that a failed speedup with either method still suppresses the blocked toasts.